Several identifiers across the installer code break the project's naming conventions. Examples are a PascalCase parameter, vague locals like `path2` and `myWindow`, and public or unprefixed backing fields. This makes the code harder to read and trips style analyzers. Rename them so they follow standard C# conventions, with no change in behavior.

In the Linux dotnet lookup, the PATH entries are split on ':' into a local called `path2`. That name says nothing about what it holds, so I want it to describe the folders it carries. The call to `ProcessHelpers.Exec` passes `CleanOutput: true` as a named argument. Because it is named, it is tied directly to the parameter's spelling. `Exec` declares that parameter as `CleanOutput`, which is PascalCase and should be camelCase like its neighbors `createNoWindow` and `workingDir`.

When the parameter becomes `cleanOutput`, every caller that names it has to change at the same moment, or the build fails. So I rename it together with its doc comment and its one use inside `Exec`, then update this call site. Other callers that name this argument probably exist and still need a look. The same cleanup covers other files: `MainWindowViewModel`'s backing fields become private and underscore-prefixed, and I give clearer names to `myWindow`, `XMLOptions`, `startEx` and `securityRule`. None of this changes behavior. A clean build plus the existing tests should be enough, along with a check that trimmed stdout lines still match in the dotnet detection.